The XML-reading code casts nodes to XmlElement just to reach their ChildNodes, even though every XmlNode already has ChildNodes. The casts add noise and can fail on non-element nodes. The reading should stay exactly the same, but without the needless casts.

There are two places that read child nodes with an inline cast: ((XmlElement)xmlNodeWordCode).ChildNodes and ((XmlElement)xmlNodeForm).ChildNodes. ChildNodes is defined on XmlNode, so the cast gains nothing. It only adds a chance of an InvalidCastException if the node ever turns out not to be an element. In the WordCode branch, the code has already called GetAttributeNode on tmpXmlElementWordCode. That is probably the same node cast once already, so dropping the cast there should not change behaviour. I'll still check where xmlNodeForm comes from. I'm keeping the loop variable types and the attribute handling as they are. The only thing I'm changing is how the child list is reached.

This fits the naming cleanup going on elsewhere in the DAL, but no other file depends on this. A test should load a sample XML with WordCode and form nodes. It should check that the same models, with the same ControlName and Code values, come out as before, including the child elements that are missing an attribute.